The duplicate search runs in the background, and from there it reads the selected folders, option checkboxes, progress values and other UI state through the form's small getter helpers. From the search thread these helpers return empty text, false or 0 instead of the real values, so the search works with the wrong input. The results list is also filled from outside the UI thread. The "selected" count in the results list lags one click behind whenever a single item is checked or unchecked. The search should read the real UI state, fill the list on the UI thread, and always show the correct count.

Each getter in the form (getControlText, getToolStripStatusLabelText, getControlVisibleState, getControlEnabledState, getCheckListBoxItemCheckState, getCheckBoxCheckState, getMenuItemEnabledState, getTabPageVisibleState, getProgressBarValue, getProgressBarMax) follows the same pattern. When InvokeRequired is true it builds a callback delegate and calls Invoke, but it throws away what Invoke returns. It then drops out of the if/else and hits a trailing return of "", false or 0. On the UI thread the else branch returns the real value, so the bug only appears when the helper is called from another thread. That is exactly how the search thread uses them, for the base folder text and options such as cb_DoSubDirs.

The fix is to return the result of Invoke, cast to the helper's return type: string for the text getters, bool for the state getters, int for the progress bar getters. The delegate calls the same method again on the UI thread, which then takes the else branch, so the boxed value is always of the right type and the unboxing cast is sound. After that, both branches return, so the trailing return can go. I could keep it and store the Invoke result in a local variable, but a direct return matches the else branch and leaves nothing unreachable. getTabPageVisibleState computes bRet in its else branch, and that part stays as it is. The surrounding try/catch still covers a failing Invoke, for example when the handle is gone.

scanDirectory calls addDupsToResultsCheckedListBox directly in step 4. That method fills clb_Results, so it touches a control from the search thread. I'll route it through Invoke with a MethodInvoker so the list is filled on the UI thread. I'll use Invoke rather than BeginInvoke so the status text that follows only appears once the list is actually filled. The risk with a blocking Invoke is a deadlock if the UI thread ever waits synchronously for the search thread. I still need to check how the search is started and awaited. I'll also note in the method's summary that it runs on the UI thread and that scanDirectory calls it through Invoke.

The count lag comes from clb_Results_ItemCheck. That event fires before the new check state is applied, so calling UpdateSelectedCount inside it counts the old state. One option is to fold e.NewValue into the count by hand. Simpler is to post UpdateSelectedCount with BeginInvoke, so it runs on the UI thread after the event has finished and the state is committed. One edge case matters here: blank separator rows are reverted inside the handler, and a posted count will see that reverted state too, which is what I want.

Bulk actions such as select-all fire ItemCheck once per row, so posting from each event would queue one full recount per row. The handler should skip the post while m_bRunningResultAction is set. I have to verify that every bulk action sets and clears that flag, ideally with a finally block, and that each one calls UpdateSelectedCount once at its end. Otherwise the count would go stale after a bulk action.

A test should call the getters from a worker thread, for example via Task.Run after a search, and check that they return the real folder path and true for a visible list and a checked subfolder option, not the fallback values. A check that the selected count matches the number of checked rows right after a single item is toggled would pin down the ItemCheck change as well.